The common horse-racing types carry several duplicate properties that only forward to another member: MixedCase2 on the sire and dam records, Sire.Name (which wraps the alias as a Person), the past-performance line's Scratched, and the race kind's Stakes. Callers mix the duplicates with the real members, so it is unclear which is meant. I want these duplicates gone and every printing form and report to use the canonical members, with the printed horse header and race labels looking the same as now.

Today the horse header in the printing code uses the duplicates. It checks PPLines[0].Scratched before comparing the first line's trainer with the horse's trainer, and Scratched only returns IsVoid. It prints SireRecord.MixedCase2 and DamRecord.MixedCase2, which only return the formatted name. For the sire alias line it tests SireRecord.Name for null and prints Name.MixedCase2. Name is null when there is no alias, and otherwise it is a new Person built from the alias's RawName. The race label form separately uses Kind.Stakes, which only returns IsStakes.

The pass-throughs are simple to replace: IsVoid for Scratched, FormattedName for MixedCase2 on both records, and IsStakes for Stakes. The sire alias is different. I could keep Name and build a Person, but then an extra wrapper type stays just to format a string. I will test Alias for null instead, which matches Name's own null condition, and print Alias.FormattedName. Whether Person's MixedCase2 on the alias's raw name gives the same text as Sire.FormattedName on the alias still needs a check, because the casing could differ. The dam's alias line keeps its Name null check and prints SireDetails.FormattedName. The doc comment that sat on Stakes moves to IsConditioned.

Once the members are gone, the compiler will flag any other caller. I still need to search the solution for other uses of Scratched, Stakes, MixedCase2 and Sire.Name. A test should cover three things. The sire alias line should print only when an alias exists, with the expected text. The trainer-change check should run only when the first past-performance line is not void. The purse line should appear only for races that are neither stakes nor handicap.